Saving a Double through RegistryPath.SaveValue does not round-trip: it tries to store the value as a DWORD, which cannot hold a fractional number, so reading it back does not give 2.5. Double settings should save and read back exactly. Separately, AlertsPolicyVersion should be built from the same Policy root as the other alert group values.

Today SaveValue<T> writes String values as REG_SZ and sends both int and Double down the DWord branch. A DWORD is a 32-bit integer, so a Double either fails to write or loses its fraction. I will move Double into the string branch and store value.ToString(). I prefer that to a QWORD or bit-cast encoding because a readable string is easy to inspect and ReadValue probably already handles strings. I still need to confirm that ReadValue converts the stored string back to Double for T = Double. Culture also needs a look: double.ToString uses the current culture, so the save and read paths must agree on the decimal separator. After this change the DWord branch handles only int.

AlertsPolicyVersion is the one neighbour that uses an unqualified ValueFromRootFormat, while DockingStationAlerts, ThermalAlerts and OtherAlerts all use Policy.ValueFromRootFormat. It probably binds to a different member and yields a different path, so I will qualify it to match. For the test, I will extend the existing round-trip test: save 2.5 under a Ratio key, assert that ReadValue returns 2.5, and remove the key in cleanup.